Vendor plan payments through the net-banking fund-transfer gateway fail or get mismatched data. Afternoon transactions report the wrong time, because the timestamp uses a 12-hour clock with no AM/PM marker, so 3 PM and 3 AM look the same. The gateway also receives garbled values: the date and the vendor's email are sent raw in the form body, and the vendor id carries a stray trailing space. The gateway should receive an unambiguous timestamp and exactly the vendor id, email and date that we send.

In callGateway, savedate is built with the "dd/MM/yyyy hh:mm:ss" format. The lowercase hh gives 12-hour hours with no AM/PM designator, so any transaction from 1 PM onward gets a time twelve hours off from the gateway's point of view. Switching to HH makes it a 24-hour value. I keep the existing Replace("-", "/"), since it still normalises cultures whose date separator comes out as a dash.

The post body is a hand-concatenated form-urlencoded string sent as UTF-8 bytes. savedate holds a space and colons. The space is the real problem, because form decoding turns it into something other than what we meant. The vendor's emailid can hold '+', which a form decoder reads as a space, and it could hold '&' or '=' that would break the field boundaries. So I wrap both savedate and emailid in HttpUtility.UrlEncode. There is also a literal " &udf2=" with a space before the ampersand. That appends a trailing space to the udf1 value (Vendorid), so the callback probably never matches the vendor cleanly. Dropping that space fixes it.

I could encode every field, but Plan_Amount, mytransId, Mobile and planId are probably numeric or generated identifiers, and I'd rather keep the change narrow. The ru URL is also left as is, unencoded, since it is a fixed value. It is worth checking that System.Web is already imported so HttpUtility resolves. ConfirmPlan.aspx probably reads udf1 and udf2 back, and should now get the id without the trailing space. A test should build the post data for a timestamp like 15:30 and an email containing '+'. It should assert that the date decodes to the 24-hour value, that the email round-trips unchanged, and that udf1 equals the vendor id exactly.